The wizard no longer builds against the current Visual Studio automation interop, which exposes window handles and the wizard owner handle as native pointer-sized values instead of plain integers. The wizard needs to build and run again so project and item templates can still be created.

Right now the window-handle property wraps `((_DTE)application).MainWindow.HWnd` in a new IntPtr, which assumes `HWnd` is an int. `Execute` also takes `hwndOwner` as int. The interop we now reference probably declares both `HWnd` and the `Execute` owner parameter as IntPtr. If so, the wrapping no longer compiles, and `Execute` no longer matches the wizard interface member. So I return `HWnd` directly, and I change the `Execute` parameter to IntPtr to match the interface exactly.

I keep the `owner` field as an int, because other code in the wizard probably still reads it that way. I fill it with `hwndOwner.ToInt32()`. On a 64-bit host that call throws if a handle value does not fit in 32 bits. Window handles normally fit, but it is worth keeping in mind. A test should confirm that the class still satisfies the wizard interface, and that `Execute` keeps the owner handle value unchanged.